When a user creates a new inventory year from the menu, the new year becomes the current one for the session, but it is not saved as that user's chosen inventory. On the next login the user is put back on their old year. The "choose inventory" dialog already remembers the user's choice. Creating a year should be remembered the same way, so the year a user just made is still selected when they log in again.

Today the menu item for a new inventory only calls showDialog(new FormInventoryNew()). The private chooseInventory method opens a FormInventoryChoose. It calls Program.currentUser.SetInventory with SharedItems.Instance.CurrentInventory.InventoryId only when the dialog returns DialogResult.OK. FormInventoryNew closes without OK, yet it makes the new year the current one. So SetInventory never runs on that path, and the user's stored inventory stays stale.

My plan is to make chooseInventory take the form as a parameter. Both menu items and the startup call then share one path. The startup call and mnuInventoryChoose pass a new FormInventoryChoose, and mnuInventoryNew passes a new FormInventoryNew. Checking the dialog result alone would not be enough, because FormInventoryNew does not return OK. I also considered making FormInventoryNew return OK. That would mean changing another form, and code that relies on its current result would still need a look. Instead I will record CurrentInventory.InventoryId before the dialog opens. Afterwards I store the id if the result is OK or if the id has changed. The using block still disposes the passed-in form. A doc comment will explain why the id comparison is there, because the intent is not obvious from the code.

Edge cases: if the user cancels FormInventoryNew, the id is unchanged and nothing is stored. If the choose dialog returns OK without a change, the same id is stored again, as it is today. A test should show that creating a year makes it the user's stored inventory. It should also show that cancelling either dialog leaves the stored inventory unchanged, and that the startup choice still persists.